When a player catches a coin chest (the "Dublon" special item), the game should show a timed HUD button. Tapping it should offer a small random number of coins for watching a video. Accepting should credit exactly the offered amount and remove the button. Today nothing checks this flow end to end, so the reward could break without anyone noticing.

The existing tests in this class already drive the game through TestGame, fire signals, advance frames and assert on the text dump from Screen(). That includes the timer and open checks just above. I want the same style here. I fire Survival.Signals.AddSpecialItem with "Dublon" and run one frame. The HUD should then show a _dublonTime countdown. I match it loosely with a regex on "0[12]:[0-9]{2}" instead of a fixed value, because the exact remaining time may drift by a frame.

I tap UIHudControlsPanel._buttonDubli and parse the "+N coins" offer text. The amount is random, so I only check that it lies between 5 and 10. I keep the parsed number, tap UIDublonChestOpenView._video, and assert that Player(game).Dublon equals it. That catches any mismatch between the shown offer and the amount credited. Last, I check that _buttonDubli is gone from the screen, so the chest cannot be claimed twice.